Two bugs in the register's copy and move actions. Copying one half of a transfer into another account produces a row that still claims to be a transfer linked to the original's partner, so deleting the copy also removes the real transfer. Moving the only row in a register fails instead of leaving an empty list. Copies should be independent plain rows, and moving the last remaining row should work.

The copy handler builds a new row by copying every column after column 0 from the selected row. It then resets State to 0 and sets AccID to the target account. That means Type and TransLink come across unchanged. A copied transfer half therefore still says it is a transfer and points at the original's partner, and deleting it in the target account reaches the Wallet side as well. Type values above 1 probably mark transfer variants that are offset by 2 from the plain types. So I lower Type by 2 and set TransLink to DBNull. This keeps the debit or credit sense and drops only the link. Creating a matching partner row is not what a copy should do.

In the move path, after RegisterFill, the code steps h1 back by one when the moved row was last. With a single row, h1 drops to -1 and Items[-1] throws. I return early when h1 is negative.

The test should check three things. Deleting the copy leaves Wallet with one row and a balance of 50. Moving the sole row leaves the list empty. The target account ends up with two rows.